The click-through-rate display code in the report model holds the computed percentage in a one-letter variable, `t`, so it is hard to tell what the value is when reading or changing the formatting. It should use a descriptive name consistent with the similar CTR blocks elsewhere, with no change in behaviour.

Today this block divides RCtr by MyTools.CtrMultiples and multiplies by 100 to get a percentage, storing it in `t`. If `t` is below 0.01, VRCtr becomes "<0.01%". Otherwise it rounds through `ToString("0.00")` and MyConvert.ToDouble, caps the value at 100.00, and concatenates "%". The logic is fine, but `t` says nothing. The same pattern appears in the block that sets VReportCtr and in a ReportDB model that uses `value`. I'll name all of them `ctr` so the three read alike.

This is a pure rename within the local scope. I'm not merging the repeated logic into a shared helper, because that would change more than naming and deserves its own change. The comparisons, the format string, the cap, and the output text all stay exactly as they are. A test should pin down the outputs around the boundaries: just under 0.01 gives "<0.01%", 2.50 gives "2.5%", and anything above 100 gives "100%".